The code that reads single values from the database, especially count queries, wraps the results in casts the types no longer need, such as int, int?, string and base-class upcasts. The noise makes the count helpers harder to read and the real result type unclear. Remove the redundant conversions without changing behaviour.

The due-date count helper formats `DueDate`, runs a count query through `Sql.ExecuteGetFirstValue`, takes `.Value` and casts the result to int. Because `.Value` is called directly on the returned value, the method probably already returns an `int?`. That would make the `(int)` a no-op. The same pattern repeats across the data layer. There are `(int?)` wrappers in `UserExists` and `FindUser`, `(int)(... ?? 0)` around `select count(*)`, a `(string)` on `ObjectMetadata` fields, and an upcast of `TUser` to `TSuperBase`. Each cast suggests a conversion that does not happen.

I am dropping the casts rather than adding helpers or changing signatures, so the compiled logic stays the same. The one edge case is `.Value` on a null result, which would throw. `count(id)` always returns a row, so this cannot happen here, and the cleanup does not change it anyway. A test should pin down that this count still equals the number of rows `GetList(DateTime)` returns for the same date.